When no VCI is connected, or the one named by the "PassThruName" setting cannot be opened, reading the Wi-Fi module settings for the change-IP-address part of the wizard ends in a J2534 exception. The wizard should instead show its usual error message and close cleanly. A missing VCI is an ordinary situation the user needs to be told about. It should not surface as an unhandled failure.

Today `GetWiPortConfig` goes straight to `Ioctl(GET_WIPORT_CONFIG, ...)` and parses the "Name=value" lines it gets back. Any J2534 failure on that path is thrown as a `J2534Exception`, and that includes the device not opening. The method already returns an `Error`, and the wizard probably knows how to show one and close. So the clean fix is to report the open failure through that return value rather than catching exceptions higher up. I want to call `Open()` first and check for `STATUS_NOERROR`. On any other result I return an `Error` with `ErrorLevel.Major` and `ErrorNumberType.DeviceError`, wrapping a `J2534Exception` of that result and the text "PassThruOpen failed: " plus the code.

I don't want a broad try/catch around the ioctl. Failures after a successful open are real faults and should still throw, and the class summary has to say that only the open failure becomes an `Error`. I still need to check whether `Ioctl` opens the device again on its own, and whether a repeated open is harmless. A UI test should set "PassThruName" to a name that doesn't exist and pick the local-network option. It should go through to the change-IP step and check that the wizard closes exactly once after showing its error box.